Every call from the train manager into the track network casts `network` to `TrackNetwork` on the spot: `((TrackNetwork)network)` appears on every call that builds the starting `SegmentPosition`, on every `TrackTrigger` for caves, the aqua section, crystal, tubes and the nodal cameras, and in the points-switch handlers. This is noisy, hard to read and easy to get wrong when triggers are added. It also hides the real type of the network. The manager should talk to the network through its real type with no casts, and behave exactly as it does now.

Right now `network` is held under some type that does not expose `getSegmentByIx`, `getSegPos` or `setExitName`. So every use in the setup method is wrapped in `((TrackNetwork)network)`. That covers the two starting positions, chosen by `Debugg._testPositionStart`, and roughly fifty `TrackTrigger` constructions keyed by names like "SP_intoCave1" or "NodalCam8DownB". `SwitchPointsLeft` and `SwitchPointsRight` do the same when they call `setExitName("L")` and `setExitName("R")`. Each cast is a runtime check that can only fail one way, so in practice it does nothing but repeat information the declaration should already carry.

The root cause is the declared type of the field, not the call sites. The fix is to declare `network` as `TrackNetwork`, or to make sure wherever it is assigned already produces one. Then the calls can use it directly. A second option is to keep the field as it is and add one local variable, cast once at the top of the method. But that still leaves the switch handlers needing their own cast, and it keeps the misleading field type. A third option is to move these methods up onto the base type. That widens an interface just to avoid a cast. I prefer to fix the declaration.

The change to the field and to how it is filled probably lives outside the section I'm editing, and possibly in other files. I need to check where `network` is declared and assigned. If it comes from something like `GetComponent` or `FindObjectOfType` on a base type, that lookup has to ask for `TrackNetwork` instead. If another class sets it through a property typed as the base, that property must change as well, or the assignment must do the single cast. I should also search for other `(TrackNetwork)network` casts elsewhere in the class, and in any code that reads this field, so none are left behind.

Edge cases are mostly about assignment. Today a wrong object would throw an invalid-cast exception at the starting-position lookup, before any trigger is built. After the change the compiler rejects it, or the lookup returns null, and then the first `getSegmentByIx` or `getSegPos` call throws a null reference instead. That is the same failure point with a different message. If a subclass of `TrackNetwork` is ever assigned, it still works. The starting offsets 35f and 137.6946f, the segment names, and the choice of `Engine` or `PCar4` for each trigger all stay the same. The order of trigger creation stays the same too, as do the `NotificationCenter` observer registrations around it, so trigger behaviour should not change.

Beyond the field's declaration and assignment, nothing else should need edits. The analytics calls in the switch handlers keep their strings, "Controls/L" and "Controls/R". `setExitName` still receives "L" and "R". The comment about triggers following PCar4, the middle car, still holds.

This is a pure refactor, so a test should pin down that nothing observable changes. After startup, the train's start segment and offset should match for both values of `Debugg._testPositionStart`. Each named trigger should resolve to the same segment position as before and fire for the same car. Calling `SwitchPointsLeft` and `SwitchPointsRight` should set the network's exit name to "L" and "R" and log the same events. A compile-level check that no casts to `TrackNetwork` remain on `network` would also catch regressions.